When the network layer object is gone, an RTB bid for an interstitial should report a plain failure instead of breaking or hanging. A later bid must also be tried and fail the same way, not be blocked by the first, and no HTTP request may go out.

The RTB path probably assumes a NetworkLayer is always in the scene. When the object has been destroyed, the bid either throws a null reference or leaves its in-flight state set. In the second case no failure callback comes, and every later bid for that format is quietly skipped. I want the missing layer to count as an ordinary failure: report onGetRTBFail for the format, clear any pending state, and return. I do not want to recreate the layer on the fly, because that would hide a broken scene and could send traffic the caller never expected.

The test destroys the NetworkLayer's game object and fetches an interstitial bid twice. Each call must yield "onGetRTBFail INTERSTITIAL 0", and the requests counter must stay at zero. The second assertion matters most, because it shows the first failure did not leave the format locked. Other formats probably take the same code path, but that still needs a look.